Several UI tests each set up their own capture of the commands raised through ModuleCommands.CommandRequest: they add a handler, run the form steps, and remove the handler in a Finally block. This repeated boilerplate clutters the tests and is easy to get wrong. Test authors want one shared helper in the Ui test module that runs the steps and returns the commands raised.

Right now the Ui test module can run steps on the UI thread through Run, but it offers nothing for watching commands. So BuchenTests and LagerbestandTests each build a list, attach a CommandRequestEventHandler lambda, call Ui.Run inside Try, and detach in Finally. I want a function on Ui that takes the steps as an Action, collects every IntraSellCommand raised while Run executes them, and returns the list. The handler has to be removed in a Finally, so that a failing step does not leave a listener on the shared event for later tests.

ModuleCommandListener.Init stays with the callers, before the helper is called, because not every test wants the listener running. Only commands raised during the steps are captured. The callers then change to take the returned list. The existing assertions, Assert.Single with the artikel-mask command and the barcode printing checks, should hold as they did before.